The icon-drawing setup in this form routes values through throwaway locals: a copy of m_strFilePath before normalizing slashes, and a temporary bitmap before assigning the icon image. Tidy this so the code reads directly, with no change in behavior.

Right now strTemp only holds m_strFilePath long enough to call Replace('/', '\\') on it and write the result back. Since string.Replace returns a new string, calling it on m_strFilePath itself and assigning the result gives exactly the same outcome. In the same way, tempBmap holds the result of Bitmap.FromHicon(iconNativeHandle) only to hand it to m_oDocIcon.Image. Assigning the result directly is equivalent, and DestroyImage still runs after the image is created.

This is a pure cleanup, so the null checks stay as they are: the SERVICENAME guard and the comparison against a zero IntPtr. If m_strFilePath is null, Replace throws in both the old and new form, so nothing changes there. Nothing else in the file should need editing, because neither local is used beyond these lines. A test only has to confirm that forward slashes still come out as backslashes and that the icon still appears when a native handle is returned.